When a playee or proxy object lacks the categories or routing interface, the fallback value is written as a bare cast of zero to the flags enum. That hides intent and reads like a magic number. Wherever such an empty flag value is returned, it should read as the enum's named empty member.

In CNGObjIDPlayee, the Categories getter returns (SourceCategories)0 when the ngObject offers no rtiGetCategories. GetRoutings returns (Routings)0 when it offers no rtiGetRouting. The value is correct, but a reader has to know that zero means "no flags". The same pattern repeats in CFilePlayee, CNGObjPlayee, CICategories, CIEffect and CISource. CISpeed does it with SpeedOptions too, mixing a literal 0 and a cast with SpeedOptions.None in one method.

I am switching each of these to the named None member: SourceCategories.None, Routings.None and SpeedOptions.None. I am not adding a helper or a default() expression, because the enums already name their empty state and that reads best. This assumes None is zero on each enum, which I still need to confirm for Routings and SourceCategories. If it is, behaviour does not change. A test only needs to check that a missing interface still yields an empty flag set.